The model-provider code for the SmartConnect configurator no longer builds cleanly and is hard to follow. It imports PublicDelegates as if it were a namespace, although it is a type whose nested delegates are needed. It also pulls in namespaces it does not use. When a zone is added or its recognition settings change, listeners are called through fields named z, ad and ai, so nobody can tell which notification is being raised. The code should compile and raise these notifications under their public event names. Subscribers should see exactly the same notifications as today.

Adding a zone appends the definition to ZoneDefs and the zone to the face layout's Zones. It then calls z with the new zone and its definition if z is not null, and marks the configuration unsaved. When recognition settings change, the zone branch runs first: it calls ad with the zone found by GetZoneByDefGuid, but only if szDef is non-null and ad is attached. Otherwise, if t_AnchorDef is non-null and ai is attached, it calls ai with the anchor from GetAnchorByDef. FireIsSaved(false) runs in every case. The names z, ad and ai are unclear, and they hide which event each one carries.

I want each call made through its event name: ZoneAdded, ZoneRecSettingsChanged and AnchorRecSettingsChanged. The sibling files that hold the rest of this partial class make the same switch for ZoneMoved, ZoneResized, ConnectionAdded and ZoneRemoved, so the whole provider reads the same way. Raising an event by name from inside the class only compiles if it is a field-like event. The partial that keeps aj, ak and al behind the anchor accessors shows that not every event is field-like yet. So I still need to check how these three are declared in the remaining slices. Keeping the old fields alongside the events is not worth it, because it would mean two sources of truth for subscribers.

The import of PublicDelegates becomes a using static, since it is a class holding the nested delegate types; the sibling files do the same. I drop the Settings.SLInterop.Services and Common.UserControls.Base imports, which nothing here should need; a build will confirm that. I add RalviVik.Jobs.Config.Extensions, probably for extension methods used elsewhere in this file, and I still need to check which ones.

Behaviour must not move. The null checks, the branch order and the unconditional FireIsSaved(false) all stay as they are. A test should check four things. It should subscribe to ZoneAdded, add a zone and assert that the handler receives that zone and its definition. It should confirm that adding with no subscribers does not throw and still marks the configuration unsaved. It should attach both settings handlers for a def that is both a SourceZoneDef and an AnchorDef, and assert that only the zone handler fires. It should also confirm that an anchor-only change reaches AnchorRecSettingsChanged with the anchor returned by GetAnchorByDef.